The jobs page refers to its controls through unclear names such as axv for the tab control holding the jobs and history tabs. That makes the tab-dependent logic hard to read. The controls should get descriptive names, and every reference should match, with no change in behaviour.

In OpenPage, the tab control is read through this.axv.SelectedIndex. Index 0 means the jobs tab and acts on lvJobs.SelectedItem. Index 1 means the history tab and checks _UpdateAllList before doing anything. The name axv says nothing about what the control is. The same control is checked in the double-click handler and in the code that loads instances on the first visit to the second tab. So I'm renaming it to tabJobsAndHistory across all of these places at once. If one reference is missed, the build fails. The search box and the expand/collapse button have equally unclear names, so I'll also rename the search box iXxwfZ to txtJobSearch and ayo to btnExpandCollapseAll.

The x:Name in the XAML probably has to change too, so the generated fields match, and that still needs a look. The comparisons stay as they are, 0 and 1. A quick check should confirm that switching tabs still triggers the one-time instance load. It should also confirm that OpenPage still acts on the selected job on the first tab.